The grid layout container and its sizing values have unreadable names: panels are declared as WCH.TCU and sized with HCJ.lCo.KYrF, HCJ.lCo.xYr3 and HCJ.lCo.tYrE(...). So anyone reading a layout routine, like the style-state checkbox drop-down in YvC, has to look up what each sizing token means before they can picture the rows and columns. The grid type and its sizing values should have descriptive names across every layout that uses them. Layout behaviour must stay exactly the same, because this is a readability change and not a visual one.

Today YvC derives from WCH.TCU and builds its layout in InitializeLayout. It gives itself three rows, KYrF, xYr3, KYrF, and one xYr3 column. It then builds a header panel (one KYrF row, columns xYr3 and KYrF holding the title label and the reset link) and a columns panel (one xYr3 row and five xYr3 columns, with spacing of 30). From the usage, KYrF means "size to content" and xYr3 means "take remaining space proportionally". The other layouts read the same way: the logo or button column is KYrF and the filler column is xYr3. tYrE(height, double.MinValue) is a fixed-size entry. None of that is visible from the names, and that is the whole problem.

The plan is to give the grid type a meaningful home, GridDefinitions.GridDefinition, and to move the sizing type to GridSizing.GridSize with Fit, Star and Fixed(...). I am keeping the obscure method names (qYrN, CYrC, PYL2, LYU6, tYj7, eYjO) as they are. Renaming those too would widen the change to every control that shares them, and the goal here is to make the sizing intent readable with the smallest risk. One alternative is `using` aliases for the old names in each file. That would leave the definitions themselves unreadable, so I'd rather rename the types.

The mapping has to be exact everywhere: KYrF becomes Fit, xYr3 becomes Star, and tYrE becomes Fixed with the same arguments, including double.MinValue in FloatingEditorFrame. Array sizes and element order must not change. In YvC that means Fit/Star/Fit rows, Star/Fit header columns and five Star columns. Every file that references these types needs updating: base classes such as FloatingEditorFrame, fields such as ServerFetchDialog.contentPanel, and files that import WCH and HCJ by `using` and then refer to TCU and lCo unqualified. Those imports have to be switched as well. The view-fields editor touches other helpers in the same pass. Those renames are separate (its GXy event field and fwf.Gwd property accessors), and I'll check each one resolves to the same behaviour. Other files that still use the old names probably need a search before this builds.

To test, build the solution so any missed reference fails to compile. Then a layout check should confirm that YvC still produces three rows and one column, that its header and columns panels keep their column counts and Fit/Star order, and that the fixed header row in FloatingEditorFrame still matches the pane's header height.